Releasing the power lock in MainForm is unreliable in a 64-bit process. The check for whether a power requirement is held converts the handle to a 32-bit int. That conversion can throw or misjudge the handle. Release should work whatever the pointer width.

ReleasePowerLock decides whether a requirement is held by casting _Powerhandle to int and comparing it with 0. On a 64-bit platform, that explicit IntPtr-to-int conversion throws OverflowException when the handle value does not fit in 32 bits. So a real handle returned by PathProvider.SetPowerRequirement could crash the release instead of freeing it. The fix is to compare the handle directly with IntPtr.Zero, which works at any pointer width. The comment's contract stays as it is: a zero handle means nothing is held, and clearing the handle makes a second call a no-op.

For consistency I also use IntPtr.Zero where the constructor and SetPowerState write (IntPtr)0. That changes no behaviour; it only removes the odd cast. A test should call ReleasePowerLock with a handle whose value is above the 32-bit range and check that ReleasePowerRequirement is called once. It should also check that a second call, and a call with no handle set, release nothing.